Every small settings or information window, such as the ignition mode dialog, repeats the same block of window-style setup by hand. The copies have already started to drift, so these dialogs should share one definition of a plain fixed dialog and look and behave alike.

Form17's constructor adds its controls and sets CancelButton. It then sets seven properties by hand: the title "Ignition mode", a client size of 324 by 132, a FixedDialog border, no maximize or minimize box, no taskbar entry, and centering on the parent. Form19, Dialog6, Form8, Form10, Form6 and propertyDialog repeat that same block with only the title and size changed. Form15 has already drifted: it never turns off the maximize and minimize boxes. One shared procedure that takes the form, the title and the size removes the copying and stops further drift. A base dialog class would also work, but every one of these forms would then need a new parent class. A module procedure is a smaller step.

For Form17 the title and size move into the call unchanged, and the property values stay the same. Form15 will lose its maximize and minimize boxes, and that change is intended. A test should pin down that Form17 still has those seven values once it is built. Form4 probably sets the same properties, so it is worth checking whether it should use the shared procedure too.